SetIE8EmulationMode is hard to read and easy to break. A local variable has the same name as the RegistryKey type. Other locals use PascalCase. The else branch writes the value under a hard-coded "ValvoZa.exe" string, while it checks for the value under the app-name variable, so the two could drift apart. I want it cleaned up with no change in behaviour.

The method opens the FEATURE_BROWSER_EMULATION key under HKCU. If the key is missing, it creates it. Then it writes the emulation value for the executable, but only if that value is not already there. The string variable holding the key path is named RegistryKey. That name shadows the RegistryKey type used on the very next line, which is confusing, and AppName breaks the usual camelCase for locals. A worse problem is in the else branch. It tests rk.GetValue(AppName) but writes the value with a literal "ValvoZa.exe". If someone changes the app name in one place, the check and the write would look at different value names.

I am renaming the locals to appName and emulationKeyPath. I am also making every read and write go through appName, so the name is defined once. This is the same kind of tidy-up being done in the task scheduler helpers, where locals like ret and t get descriptive names. The registry calls, the value written and its kind, and the Close calls all stay as they are. A test should only confirm that the key is created when it is missing, and that an existing value under the app name is left alone.